Reading a user's protocol logs back for a time range does not give a correct response value. Every other column reads back fine. Operators rely on these logs to see what the server answered, so the response text needs to come back alongside the request content.

The common log Select builds a WHERE clause on log_time and user_id. It then passes a list of names to dbConnector.Select<TableCommon>. The names are camelCase (logNo, logTime, characterId), so they probably name TableCommon fields that the connector maps to the snake_case columns. The last entry is spelled "responce", which cannot match a field called response. The response is therefore probably left empty, or the mapping fails, depending on how the connector handles an unknown name. I still need to check which.

The fix is to spell the entry "response" to match the column and the field. I prefer this over renaming the field to the misspelling, because that would spread the typo to every caller. I will also search the other log DAOs for the same misspelling. A test should insert two rows with distinct content and response values. It should read the raw table to confirm each argument lands in its own column. It should then read the rows through Select, ordered by logNo, and compare every field, response included.